MainForm repeats a block of GF.Api Imports that other files also carry, and the handler named GFXFace_OrderConfirm also handles order updates and fills. The GF.Api namespaces should be imported once for the whole project, and the handler's name should cover all three order events.

MainForm opens with eight file-level Imports for GF.Api namespaces (Accounts, Orders, Contracts and its Base, Groups and Lookup, Bars subscriptions, subscription values). The test and other source files carry similar lists, so I am moving these namespaces to project-level imports and deleting the per-file lines. The project file still needs a look to confirm that every namespace dropped here is listed there. The risk is name clashes: once System.Threading is imported project-wide in the tests, a bare Timer becomes ambiguous, so that test writes Windows.Forms.Timer. MainForm needs the same check for short names such as IOrder.

The handler is wired through its Handles clause to OrderConfirm, OrderUpdate and OrderFilled, yet it is named after only the first. I am renaming it GFXFace_OrderEvent. The Handles clause names the events, not the handler, so it does not change. A test should check that the project still builds and that each of the three events, marshalled through BeginInvoke, runs RefreshOrders.